The gasket/window setup code contains two leftovers that do nothing. One is a dished-cover branch that only reads a window into a local variable. The other is a local copy of the seating stress y value that is never used. They add compiler warnings and confuse readers. The code should be cleaned up with no change in behaviour.

In the load path there is an else-if that checks that `uc2.testedDishedCover` is not null and that `uc2.hitTested` is set. Its only action is to assign `testedDishedCover.frmDishedHeadWin` to a local, `frmDishedHeadWin`, which nothing reads. The branch has no side effects beyond a property read. Removing it means that when neither earlier branch matches, control simply falls through to resetting `dontRunHandler`, which is what happens today anyway. The getter of `frmDishedHeadWin` probably does nothing else, but that still needs a look before I count the read as free.

Likewise, in the gasket-row fill, `factorY_P` is cast from `dataRow["SeatingStressy"]` and then ignored. Both unit branches re-read and cast the column themselves. I could make the branches use the local instead, but deleting it is the smaller change and leaves the SI conversion through `psiToMPa` with "F3" formatting exactly as it is. A check that `txtGasketFactorY_P` still shows the converted value in SI and the stored value in US units is enough.